The Component base class no longer builds against the current core libraries. Several members it relies on have been renamed or reshaped: the name/icon display modes, the input requirement levels, the helper that picks "a" or "an" for a noun, and the way pins expose their document-object side (their name and their use in undo pivot actions). Component needs to compile and behave exactly as before. The canvas name/icon setting, the early exit for empty mandatory inputs, the pin toggle tooltips and the attach/detach undo names should all stay unchanged.

Component currently talks to the core API in its older shape. When a display mode is Application, it resolves to NameIconMode.IconText or NameIconMode.Text depending on Settings.CanvasShowIcons. While building an iteration, it bails out with an Iteration at index -1 if an item input at index 0 is not coincident with the tree, or a twig input at index 0 has an empty tree, and the requirement is Requirement.Mandatory or Requirement.MayBeNull. The pin menu builds its tooltip with name.DefaultArticle(). It hands pin objects straight to PivotAction and reads pin.Nomen.Name for the undo record. All of these now point at members that have moved, so the file breaks, and nothing in its logic is actually wrong.

The core renames look mechanical. The display modes are now NameIconMode.Icon and NameIconMode.Name. The first requirement level is now Requirement.MustExist. The article helper is a static, Prose.DefaultArticle(name), and no longer an extension on string. The pin type probably no longer surfaces Nomen itself and is no longer accepted directly by PivotAction, so both uses need to go through the IDocumentObject view. The detach path already casts obj to IDocumentObject to move its attributes, so casting the same way for the PivotAction and the Nomen lookup fits what is there. I prefer following the renamed members to adding local shims or aliases. Shims would keep the stale names alive and hide later drift. Other files in this sweep are adjusted the same way: the Undo.Do result is no longer explicitly discarded, TryGetIoId takes an out parameter, and named arguments follow new parameter names.

The main risk is that a rename also shifts meaning. I still need to confirm that NameIconMode.Icon means what IconText did and that Name means what Text did. Otherwise objects would render differently on the canvas even though the code compiles. Likewise, MustExist must be the exact counterpart of Mandatory. If it were looser or stricter, the early -1 iteration would fire in different cases and change when solutions run. The casts depend on every pin, cached or live, actually implementing IDocumentObject. A pin that didn't would now throw an InvalidCastException instead of failing at compile time. That is worth checking against the pin implementations.

The iteration logic, the ordering of the undo actions, and the random detach offset seeded from InstanceId all stay as they are. I am only swapping identifiers and adding casts. Any other code in the project that still uses Mandatory, IconText, Text or the DefaultArticle extension will probably need the same treatment.

Tests should pin down four things. Application mode resolves to Icon when CanvasShowIcons is on and to Name when it is off. An empty item or twig input marked MustExist or MayBeNull still produces the -1 iteration, and other requirement levels do not. The toggle-pin info text still reads "Attach or detach" followed by the correct article and the lower-cased pin name. Attaching a cached pin and detaching a pin record undo entries titled "Attach" or "Detach" with the pin's name.